The Portuguese label for the last "Record" option, "Salvar e Remover", ends in a stray closing curly quotation mark, so users see that stray mark in the menu. The label should read cleanly with no extra character, matching the other entries.

In the "Record" section, str_e is built as a string array of Portuguese option labels. Its tenth element is written as "Salvar e Remover" followed by a right double quotation mark (U+201D) inside the literal. That is probably a typing slip from an editor that swapped in a typographic quote. The compiler accepts it as an ordinary character, so the label renders with a dangling quote while its neighbours, like "Remover ArqTab", do not.

The fix is to delete that one character and leave the array's order and length untouched, since code elsewhere probably indexes these entries by position. Other language tables or other labels may have the same curly-quote slip, so those are worth a quick search. A test should check that this entry equals "Salvar e Remover" exactly and that no label in the table contains a typographic quote character.